The monitor can save its connection settings (port name, baud rate, DTR) to an XML file, but it cannot read them back. Each start loses the user's configuration. On startup, the saved settings should be restored, and a first start with no file yet should still work and fall back to initial defaults.

Right now AppSetting only has SaveToFile, which opens a FileStream and XML-serializes the object. The new main window needs to build its settings from a file next to the executable before it fills the port, baud rate and DTR controls. I'll add a static LoadFromFile that uses the same XmlSerializer for AppSetting in reverse, so the file format stays symmetric with saving. The important edge case is the first start. If File.Exists says there is no file, I create a fresh AppSetting and call Initialize instead of throwing. I'm not handling a corrupt file here. Deserialize will still throw in that case.

A test should save a setting to a temp folder and read it back, checking mPortName, mBaudrate and mDtrEnable. It should also load a missing path and check the defaults. Judging by the expectations, those are probably an empty port name, 0 baud and DTR off.